Several animation and utility helpers don't do what their names promise when another script calls them. scaleToBack ignores the size it is given and shrinks the object to nothing. The deflecting transition destroys the object at the end of its hold instead of sliding it out first. moveMyTransformY does not return a moved panel to where it started. getRandomNegativeOrPositive sometimes returns 0. A singleton looked up before its own Awake can be thrown away when the scene loads. Each should behave as named, and the public-call tests should hold them to it.

In Transition, scaleToBack(time, sizex, sizey) tweens the scale to a zero vector, so both size arguments are ignored. The fix is to aim at (sizex, sizey, 1). Its completion still goes through onCompleteScaling, so the test's callback counter should rise by one. The test calls scaleToBack(0.3f, 1.5f, 0.5f), waits, and checks both the x and y scale. Because of that extra completion, the count after the deflecting effect goes from 3 to 4.

The deflecting effect has a hold in waitsomesec: a value tween from 1 to 2 over 0.8 seconds, with deflectingTransitionEffect2 as its completion. That step slides the object to -950. The hold tween is set to destroyOnComplete = true, which probably removes the object right when the hold ends, so the slide-out never shows. Setting it to false lets the slide run. The old test waited a full second and then checked only that the object was gone and that the count stayed at 3, which could not tell the two paths apart. I split that wait. After the object sits at x near 0, a short wait later it must still exist and be past -10. A further wait later it must be gone, which proves the slide happened before the object went away.

TransitionHandler.moveMyTransformY, and its X counterpart, read myTransform.position. myTransform is just the live transform, so the tween target is wherever the object already is and nothing moves back. I want to store the position as a Vector3 copy in Start and intiPosition, next to where myTransform is set, and tween to that copy in all three return methods. The doc comment has to describe the stored position. The test builds a RectTransform panel at y = 40, steps one frame so Start runs, moves it with moveY, calls moveMyTransformY, and expects y back at 40. One edge case: the saved position is whatever it was at Start or intiPosition. Callers that reposition a panel after that should call intiPosition again, and those call sites still need a look.

getRandomNegativeOrPositive is meant to pick a sign, but the current test even expects 0 among its results. That suggests the random range includes 0, so the fix belongs in RandomLetter. The expectation becomes exactly {-1, 1} over 300 draws. The singleton case gets its own test, P6. It creates a SaveAndLoad, reads Persistent<SaveAndLoad>.Instance before Awake has run, then loads a scene and steps a frame. The object must survive and still be the instance. My guess is that the early lookup registers the instance and Awake then treats the object as a duplicate. The Persistent logic still needs a look to confirm that.

Alongside this, a few handlers subscribe with += more than once. The quitGamePlay hookup in GameLoop and the loadMenu callback in GameOverPopupHandler should both unsubscribe first. A Freeze that is forced off mid-fade must also not leave anything pending. Those are covered in the play tests rather than here. The summary comment at the top of the file should now read P1 to P6.